When a download is running, any exception inside the response or read callbacks is reported as a failed download. That includes exceptions thrown by our own start or progress event handlers, and local file errors. A bug in a subscriber's handler therefore looks like a network failure, and the real exception disappears. Only a refused or failed response, or a network error while reading, should end a download as failed. Other errors should surface as themselves so they can be found and fixed, and the failure event should keep meaning that the network let us down.

Right now ResponseCallback and ReadCallback each wrap their whole body in one try block. The catch is filtered with `when (asyncState != AsyncState.Idle)` and calls downloadFailed. That one block covers the network calls (EndGetResponse and EndRead). It also covers creating the FileStream for the temp file, SetLength, the saveStream.Write, raising OnDownloadStart and OnDownloadProgress, the close-and-delete on cancellation, and tempToSaveFile at end of stream. So a subscriber whose progress handler throws gets a "download failed" outcome, and its own exception is swallowed. The filter only lets an exception through once the state has already been set back to Idle, which in practice means the end event's handlers.

The cause is that the try is too wide, not that the filter is wrong. The existing comment even says the filter exists so that handler exceptions after Idle are "left to" the handler. That is a workaround for the broad scope, and it only covers the end events. It does not cover the start or progress events, which fire while the state is still running.

I'll narrow each try to the single call that actually talks to the network. In ResponseCallback, only EndGetResponse goes inside it. In ReadCallback, only EndRead goes inside it. The result is stored in a local declared before the try, and the catch calls downloadFailed and returns. Everything after that runs outside any catch. I considered keeping one block and adding more filter conditions, for example on exception type such as WebException or IOException. But a handler can throw an IOException too, and the file operations raise IOException as well, so a type filter cannot tell network failures apart from the rest. Scoping by call site can, and it makes the intent obvious.

With the try covering only EndGetResponse or EndRead, the `when (asyncState != AsyncState.Idle)` filter no longer has a job. An exception from one of those two calls is always a failure of this download. I'll drop the filter. One consequence is that a network exception arriving after the state is already Idle will now reach downloadFailed instead of propagating. I need to check that downloadFailed behaves sensibly in that case and does not, for instance, raise a second end event. I also need to check what it does with the partly created temp file. A failed EndRead happens after the FileStream exists, while a failed EndGetResponse happens before it.

Some behaviour will change. Local disk errors (creating or sizing the temp file, writing a chunk, renaming in tempToSaveFile) and exceptions from OnDownloadStart and OnDownloadProgress handlers will now propagate on the thread-pool thread instead of being turned into a failure. Those paths also leave asyncState unchanged on the way out. I should look at how callers and the host react to that. The cancellation branch and the end-of-stream branch keep their order, with streams closed before rename and Idle set before OnDownloadEnd, so a handler can still start the next download from inside it. The comments need updating to say that only a refused or failed response, or a read error, counts as failure.

Tests should pin down three things. First, a request that fails at the response stage (an error status, or an unreachable host) goes through the failed path exactly once. Second, a stream that throws from EndRead partway through also ends as failed. Third, a handler for the start or progress event that throws does not produce a failed-download outcome; its own exception is observable instead. A normal download should still finish with the saved path passed to the end event, and a cancelled one should still finish with a null file name.